TokenTable is cluttered with leftover section-marker comments such as "//---xx [DATAMEMBERS]---", and "[DATAMEMBER]" tags are prefixed onto the field comments. These markers add noise and make the class harder to scan. The class should read cleanly, with each field keeping only its plain descriptive comment and no section banners, and with no change in behaviour.

TokenTable opens its field block with a "//---xx [DATAMEMBERS]---" banner. Symbols, SymbolAttributes, SymbolIndex, IdToSymbol and SymbolToId each carry a trailing comment that starts with "[DATAMEMBER]" before the real description. There is also an empty "[CONSTRUCTORS]" banner placed just above Load, which is not a constructor. A "[METHODS]" banner sits before TryBuildTable. These markers carry no information the code doesn't already show. The constructors banner is also misleading where it stands. I'll strip the banners and the "[DATAMEMBER]" prefix and keep the descriptive text, such as "Name of constituent" and "Number to name mapping per constituent", so each field stays documented.

I could instead fix the banners by moving or renaming them, or turn them into #region blocks. That would keep the same kind of structural noise in a small class, so deleting them is simpler. The existing XML doc summaries, like the one on IdToSymbol about ids starting at 1, stay as they are. This is comment-only, so there is nothing to test beyond the project still building. If other classes use the same marker convention, it may be worth a look later for consistency, but nothing else needs to change here.